The Comms window code (mail list, announcements, chat feed) uses vague local names like `ret`, `obj` and `arr` for lists and spawned UI rows, so readers can't tell what each variable holds. Give them descriptive names without changing any behaviour.

In the mail list, LoadCachedPage builds its result in a local called `ret`. The loop that spawns message entries holds the reused or instantiated GameObject in `obj`. The announcement list repeats that same spawning block with `obj`. The chat feed uses `obj` as the lambda parameter in several ForEach and Find calls, and `arr` for the TryGetValue out variable in GetCached. None of these names say what the value is. In the feed code, `obj` stands for a displayed element in some places and a cached FeedItem in others, which makes the lambdas harder to read.

I'll rename only, with no restructuring. `ret` becomes `mails`. The spawned GameObject becomes `row` in both mail and announcement lists, so the twin blocks stay identical. In the feed, `obj` becomes `displayed` for currentlyDisplayed entries and `cachedItem` inside the cached lookup, and `arr` becomes `cached`. GetCached and Cache are separate methods, and Cache's existing `cached` is a separate local, so the names don't collide. Each rename is scoped to a single method or lambda, so nothing outside changes. A compile plus a quick check that mail pages, announcements and chat still render the same is enough.